Some player craft don't have both extra hull layers. With those ships, the view breaks in two places: when the lighting highlight is applied to the hull, and when the hull switches to its damaged look. Both paths assume the two layers exist. The damaged look should appear on whatever layers the ship actually has, and the highlight should work the same way.

There is a second bug. While the second weapon is firing, its turret only turns to face the firing direction some of the time. It should always face it.

The highlight code computes a blend from the cube of the dot product, scales it by 1.5 and clamps it to 0..1. If the hull material has a _Blend property, it writes the blend to image and then to layer1 and layer2 without checking them. The damage swap does the same: after setting image's material and render queue, it assigns the layer damage materials from gameWorld and refreshes their SetRenderQueue, also with no checks.

For craft types that have no layer1 or layer2, those fields are probably null, so both paths would throw. The existing comment says the layer materials share _Blend with the hull. That holds only for layers that exist, so I'll narrow the comment to say so. I'm guarding each layer on its own instead of testing both together, because a ship could plausibly have one layer without the other. The image writes stay unguarded, since every craft has a hull image.

The turret2 problem is structural. The code that points turret2 along Model.Weapon2.Forward sits inside inner blocks whose conditions belong to other logic. So the turret only tracks when those unrelated conditions happen to hold. I'll move that check out to the enclosing level. It will then depend only on Weapon2 being present and firing. turret2 itself is still dereferenced without a check, so I should confirm it always exists whenever Weapon2 does.

Tests should cover three things. First, a craft with no layers, and one with only a single layer, should take damage and receive the highlight without throwing, and the layers that exist should still get the damage material. Second, a craft with both layers should behave exactly as before. Third, turret2 should follow Weapon2's firing direction whenever Weapon2 is firing, including in the cases where the old inner conditions were false.